When snapshots are read from a connected gateway, the device records in each snapshot's topology packets should be decoded whole. Right now each record is cut off at the NJD4_RSSI field. The result should be a correct table of devices under the gateway for every snapshot.

The topology decoding allocates bytearrCommissionedDevice with NetworkTopologyResponsePayloadIndices.NJD4_RSSI + 1 bytes. It then fills that buffer from the tail of each packet, skipping the final byte. The window's size therefore decides which bytes count as the device record. The snapshot dialog is moving to the real snapshot log, a header of per-snapshot packet counts followed by events and topology packets. Once it does, each record has to be read as a whole device record, and that record runs through MUCurrSLCVersion, probably a later index than NJD4_RSSI. With the shorter window, the copy starts at the wrong offset and the fields beyond NJD4_RSSI are lost. So I size the buffer from MUCurrSLCVersion + 1 and keep the same tail-copy loop. I do not add separate offset arithmetic, because the payload indices already describe the record layout. I also update the comment to say the window is a device record.

A larger window raises the minimum packet length. A packet shorter than the window plus one byte throws IndexOutOfRangeException, so I need to check that real topology packets are long enough. The other consumers of these indices still need a look to make sure they read from the longer buffer consistently. A test should feed a snapshot log whose header lists several snapshots holding 0, 0, 1, 2 and 3 topology packets. It should assert that this decodes without an error and that each snapshot yields its device table under the gateway.